Posting a document whose amounts are whole numbers, such as a pay total of 5 or an item price of 4, fails the decimal-places validation, even though whole amounts are perfectly valid. Whole amounts should be accepted. Amounts with too many decimals must still be rejected.

The RegularExpression on anForPay and anValue is `^[-+]?\d+.\d{0,2}$`, and the one on the item's anPrice is `^\d+.\d{0,9}$`. Both require one character after the leading digits. A decimal that arrives as an integer, like 5, has the text "5", so it fails. The `.` is unescaped and matches any character, so multi-digit whole values like "45" slip through. That makes the rejection of small whole amounts look inconsistent. anVAT has no such attribute, so it is not affected.

The smallest fix is to make that one character optional with `.?` in the pattern on each of the three properties. The doc comments need to change to match. I keep the existing error messages. The test should post a document with whole single-digit amounts in anForPay, anValue and an item anPrice and expect an empty "error". It should also confirm that anForPay 5.125 still gets BadRequest, so the decimal limit is pinned.